When a drawing is saved, its PointVectors and AreaCenters lists are silently dropped, even though loading already knows how to read them. After a save and reload those elements come back without their vectors or area centers. Both lists should be saved in the same layout that loading expects, so that they survive a round trip. Some existing files also hold coordinate text that an earlier faulty save garbled. The center coordinates read in these paths should be repaired the same way before they are converted to numbers, so that such files still load.

In the save routine, the loop over generic properties writes a List<double[]> only when its key is "Centers", "Points" or "EntryPath". The comment there says outright that PointVectors and AreaCenters are read by the loader but never written, so every save loses them. The fix is to add both keys to that condition. They then go through the same element-per-center writing as the other keys, and the loader can read them back in the shape it already parses. I would rather do this than write a separate branch for each key, because the loader treats them as the same center layout. A second code path would only let the two formats drift apart.

On the reading side, two center parsers split the inner XML on spaces and pass each token straight to ConvertStringToDouble. Coordinate text from older files can be corrupted, and anyNonNumericCoordinates is already in scope at both places. So I want each token to go through FixDoubleAsStringCorruptedByFaultyDatabaseContext before conversion. In the first parser this applies to the two-element case. The four-element branch still needs a look to see whether it should get the same treatment. The second parser should pass an extra argument of 1. What it means is unclear from these lines, so I need to check that helper before relying on it.

A test should save a drawing element that holds PointVectors and AreaCenters, reload it, and check that both lists come back with the same count and values. It should also load a center whose coordinate text is in the corrupted form and check that it parses to the expected doubles rather than throwing.